When the opponent leaves a match, the exit message should mark the opponent as gone, and in a stage or in practice it should do nothing. It should do this by checking the game style values that the rest of the game uses for a match. Code should also be able to send a network message by kind alone, with no numbers.

NativeMeExit returns early unless hDataManager.getInstance.gameStyle equals (int)DIG_KIND.MULTI, and only then sets isOppLeft. The rest of the game reads gameStyle through e_GameStyle: 0 is a stage, 1-8 are practice and eGameStyle_Multi is a match (9). DIG_KIND is probably a different enum, so its MULTI value may not match the match style. Whether it does still needs a look, but comparing against e_GameStyle.eGameStyle_Multi makes the check mean exactly "in a match". Other uses of DIG_KIND for gameStyle should be checked too.

Some messages carry no payload. I am giving num1 a default of 0 on the two-argument JniMessage instead of adding another overload. A call with only msgKind then goes through that method and on to JniMessage(msgKind, 0, 0). The three-argument overload has no defaults, so no call becomes ambiguous. A test should check that NativeMeExit sets isOppLeft when gameStyle is 9 and leaves it unchanged for a stage (0) and for a practice style. It should also check that a call with one argument sends zeros for both numbers.